The update check compares each file's local hash against the hash listed in the update XML, but the variables are named `originalMD5` and `originalMD5compress`. Those names don't say which value is local and which comes from the server, so the comparison is easy to misread. The counting method also declares locals it never uses. I want clearer names and less clutter, with no change in behaviour.

Right now the method walks each FileInfo node. For the `welneZa Editor.exe` entry it hashes the running executable. For other entries it hashes `path_Localfullname`. It also reads the MD5 element's text, and it increments `notsameNumber` when the two values differ. The names hide this. `originalMD5` is really the hash of the file on disk, and `originalMD5compress` is just the value from the update XML, not anything compressed. So I'm renaming them to `localMD5` and `serverMD5`. As far as I can tell, `filePath`, `path_Updatetempfullname` and `fileName` are never read in this method, so I'm dropping them rather than giving them meaning they don't have.

The download routine `startDownLoadFile` uses the same comparison, so it gets the same two names to keep both places consistent. It also has a local `folderPath` for the updatetemp directory sitting next to `FolderPath` from the XML attribute. Those two differ only in case, so I'm renaming the first to `updateTempFolder`. Nothing else should move. A test should confirm that the mismatch count and the list of files queued for download stay the same for a given XML and local file set, including the executable entry.